Deleting or loading a .prayer file that holds some other kind of serialized object, not a prayer, should not build that object. It should refuse the file first, with a message that names the unexpected type. The user gets a clear reason, and nothing foreign is ever created.

The prayer paths, including delete and load, probably read the file by calling BinaryFormatter.Deserialize and only then cast the result to clsPrayerInfo. That means any serialized type, such as System.Version, is fully built before the cast fails, and the resulting error is generic. Checking the result afterwards with an `is` test would improve the message but would still construct the object. Instead, I want the check to happen while the stream is being bound. A SerializationBinder can throw "Unexpected type in prayer file: " followed by the type's full name. It must still accept clsPrayerInfo and whatever member types it serializes, and I still need to look at what those are.

Both the delete and load paths must go through this same guarded reader, and any other place that reads prayers probably should too. The test should write a Version into MyPrayers, use delete, and expect a message starting "|Unexpected type in prayer file: System.Version". The load test should check the same message.